The training plan report gives wrong results when only a "to date" is chosen. Instead of listing programs that end on that day, it lists programs that start on it, so a program running from 10 to 12 March does not appear when 12 March is entered as the to-date. The same mix-up affects the enrollment-based listing that shares these filters. Separately, an ID or code containing an apostrophe, such as a department, location, course, calendar or employee value, produces broken query text. Both filters should behave as their labels say, and all chosen values should work.

The report queries build their WHERE clause by appending one condition per filled-in parameter and then trimming the trailing "AND ". In both builders, the branch for `_fromDate` compares `cal.TCC_FROMDATE` to the chosen date. The branch for `_toDate` also compares `cal.TCC_FROMDATE`, which is clearly a copy-paste slip. The result is that choosing only a to-date behaves exactly like choosing a from-date. A program whose `TCC_TODATE` matches but whose start date differs is never returned. The fix is to point the `_toDate` branch at `cal.TCC_TODATE` in both places. The `_bothDate` range and the `_fromDate` equality keep their current meaning.

The same builders paste string values straight between single quotes. Those values are `_crs`, `_cal`, `_dptfrom`, `_dptto`, `_locfrom`, `_locto` and the between-bounds for department and location. The enrollment lookup does the same with `_tccId` and `_empId`. Any value containing an apostrophe ends the literal early and the statement fails. The smallest change that fits the existing style is to double each single quote before concatenating. Moving everything to parameterised commands would be cleaner, but it means reworking how these builders and their `ExecuteDataSet(CommandType.Text, ...)` calls are put together. I want to keep this change narrow and focused on the wrong column.

Null handling needs care when I call `Replace`. Where a value is already guarded by its own `string.IsNullOrEmpty` check, such as `_crs`, `_cal`, `_dptfrom` and `_locfrom`, calling `Replace` directly is fine. The between-clauses are different. They are guarded by `_bdpt` and `_bloc`, not by `_bdptfrom`/`_bdptto` or `_blocfrom`/`_blocto`, so those bounds could be null and need a `?? string.Empty`. The enrollment lookup has no guard at all on `_tccId` and `_empId`, so those get the same coalescing. Before, concatenating a null produced an empty literal. Coalescing keeps that outcome instead of throwing.

Edge cases to consider: choosing both a from-date and a to-date now filters on start = from and end = to. That is a stricter and more sensible match than two equality tests on the same column, which could only ever agree when the dates were equal. The trailing-AND trimming stays untouched, because every appended clause still ends in "AND ". The date values go through `Convert.ToDateTime(...).ToString("dd/MMM/yyyy")`, which gives a fixed format, so they do not need quote doubling. I still need to check whether other report builders in this area, or the parameter page, have the same from/to slip.

Nothing else in this class needs to change shape. The method signatures and returned envelopes stay the same, so callers are unaffected. The second builder also joins placement and location tables. Its department and location filters get the same quote doubling but otherwise behave as before.

The test should pin down the to-date behaviour end to end. It should insert an employee, institute, trainer and course. It should add a calendar entry whose from-date and to-date differ, for example 10 and 12 March, plus an enrollment linking them. Then it posts the training plan parameter form with only the to-date set to the end day and asserts that the report contains that program's description. Before the fix this fails, because the filter lands on the start date. The fixture keys should be unique per run and removed in a finally block, so reruns stay clean.